In _GetDriverName, a local ResourceManager is named m_rm, which follows the member-field prefix and misleads readers into thinking it is class state. The name should read as what it is, a local, matching the wider cleanup of unclear local and parameter names elsewhere, with no change in behaviour.

_GetDriverName is static. It gets the executing assembly, builds a resource base name from the assembly name plus ".StringTbl", creates a ResourceManager over it in a local called m_rm, and returns GetString(DRV_NAME, ci). The "m_" prefix is the convention for instance fields, so anyone reading the method may look for a cached member or worry about shared state across calls. Neither exists: each call builds a fresh manager. I am renaming the local to rm and leaving the lookup itself alone. Caching the manager in a static field would change behaviour and is a separate decision, so I am not doing it here.

This fits the same sweep that renames dynamicMod to drv in the driver setup click handler and gives the stUnit constructor real parameter names. The rename stays inside the method, so callers are unaffected. Existing tests that fetch the driver name for a given culture should pass unchanged.